Actions handled over the RabbitMQ connection give no record of how long they took or whether they succeeded. Users of this class want to attach an optional performance cache that records each action's status and timing once its job completes, so they can monitor handler performance.

Today, when a message maps to a registered function, the class builds an RMQSender from the basic properties and encryption flag, wires its SendData event to Sender_SendData, and invokes the function with the params, method and sender. Nothing observes when the job finishes, so status and duration are lost. The sender probably raises a JobDone event carrying that information, which makes it the natural hook. Timing the function.Invoke call directly would be wrong if handlers reply asynchronously through the sender.

I'll expose a settable PerformanceCache property rather than a constructor argument, so tracking stays opt-in and existing callers don't change. In the JobDone handler I use a null-conditional call so an unset cache is a no-op, and because the cache is read when the event fires, it can be set or cleared at runtime. The JobDone event and the cache's AddToCache method are probably defined in other files and still need a look. A test should show that a completed job adds one entry keyed by the function, and that nothing throws when no cache is set.